The work flow screen has three separate completion handlers for loading a business process's steps, inserting a step and editing one. All three do the same thing: refresh the grid from the returned steps and report any exception. Each copy has to be kept in step with the others, and a fix made to one can easily miss the rest. The load, insert and edit answers should go through a single completion path, so the chosen process's steps come back in sequence the same way every time. What the user sees should not change.

Today, choosing a row in `objdbmlBussineProcessRow` calls `Agent.WorkFlowGetByBPId` with `WorkFlowGetByBPIdCompleted`. The save path calls `WorkFlowInsert` with `WorkFlowInsertCompleted` or `WorkFlowEdit` with `WorkFlowEditCompleted`. If the user declines the update, it reloads through `WorkFlowGetByBPId` again. The get-by-id and insert handlers each call `WorkFlowRefresh(e.Result)` inside the same try/catch, which passes the exception to `ExceptionHandleClass.MessageBoxExceptionHandle`. The edit handler has the same role. The only real difference is the event-args type: `WorkFlowGetByBPIdCompletedEventArgs`, `WorkFlowInsertCompletedEventArgs` and `WorkFlowEditCompletedEventArgs`. Every one of them carries a `returndbmlWorkFlow` result, so the code is duplicated only because the types differ.

I plan to keep one handler, `WorkFlowCompleted`, typed on the generic `ServiceCompletedEventArgs<returndbmlWorkFlow>`, and point all four calls at it. I am not adding a fourth wrapper that each old handler forwards to. That would keep three signatures alive only to pass `e.Result` along, which is exactly the noise I want gone. This only compiles if the agent's `WorkFlowGetByBPId`, `WorkFlowInsert` and `WorkFlowEdit` already accept a callback of that generic shape, probably because the per-operation args derive from it or the agent is declared that way. I still need to check this before relying on it. The doc comment that now sits on `WorkFlowRefresh`, about every answer carrying the process's steps in sequence, describes the handler better, so I will move it there and reword it to name load, insert and edit.

In the insert branch I will also stop forcing `objdbmlWorkFlow.WorkFlowId = 0` before the call. Only `BPId` needs setting from the selected process. A row with a negative `RowHandle` is a new grid row, so its id probably starts at zero, and the service presumably assigns the real one. I still need to confirm both points. If a new row could arrive with a non-zero id, removing the line would change what the insert sends.

There is one side effect of merging. The catch block builds its message from `MethodBase.GetCurrentMethod().Name`. Before, that name told me which operation failed. After the merge, every failure reports `WorkFlowCompleted`, so a load error and an edit error look the same in the message box. I accept this because the handling itself is identical, but it is worth knowing when reading reports. `WorkFlowRefresh` still checks `objdbmlStatus.StatusId == 1`, and that logic does not move. `AllowGridEdit = false` after the save branch also stays where it is.

A test should run each of the four paths: select a process, insert with confirmation, update with confirmation, and decline the update. In each case it should confirm that the grid is refreshed from the returned `returndbmlWorkFlow` through the same handler. It should also check that a new row's insert still reaches the service with the selected process's `BPId` and an id the service accepts. Finally, an exception thrown while reading `e.Result` should still reach the message-box handler rather than escaping.